When a zone icon is placed on an object map and the map is saved, the map element is linked to the wrong zone of the device. The zone chosen in the editor is off by one against the stored zone numbers: picking the second zone in the selection list links the element to a different zone, or to none when there is no match. This affects every place that writes zone elements of a map into the integrity database. Saved maps should reference exactly the zone the user picked, so that status display and navigation work.

When the saving code writes map elements, it switches on element type. For type 4 (zones) it looks up КОД_ЗОНЫ in ЗОНА by КОД_ПРИБОРА and НОМЕР_ЗОНЫ. It takes the zone number straight from drvEl["IdExamle"] as a string. That value is the index the graph editor stores for the chosen instance, and it is probably zero-based because it comes from the selection list. The zone numbers in the database start at 1. The lookup therefore hits the zone below the one selected, or returns nothing for the first zone. The new test picks list index 1 and expects the element to resolve to НОМЕР_ЗОНЫ 2, which matches this reading.

The same query appears three times: twice with idMap as the map key and once with gs._idDbShema. I fix all three together so that no save path still produces the wrong link. I keep the change inside the query and do not alter what the editor stores in IdExamle, because other code may read that value as an index and the fix should stay local. Converting with Convert.ToInt32 and adding 1 turns the value into a number before it goes into the SQL. I do not know whether the other element types (partitions, sensors) share this offset. The test expects partition 2 and sensor address 1, so their branches still need a look rather than the same blind +1. In a related change the editor's colour array grows from four to five entries. That belongs with this work but does not touch the lookup.

The test should build a map with a zone icon and a partition icon, each chosen by index, and a radio-device icon. It should then save and check through joins that the elements reference zone 2, partition 2 and sensor 1 of the device. This pins down the zone offset and guards against changing the other types by mistake.